ParseFloat gets the sign wrong for negative values that have a fractional part. "-3,25" comes back as -2.75 instead of -3.25, because the fraction is always added to the whole part, and the comment describes this as if it were intended. Negative decimals from text need to parse correctly. The example in the RoundToMultipleOf comment is also wrong: 7 rounds to 5, not 10.

Right now ParseFloat splits the string on ',' or '.', parses the whole part with int.Parse, and adds int.Parse(fraction) / DXMath.Pow(10, length). For a negative whole part, the positive fraction pulls the value toward zero. The fix is to make the fraction take the whole part's sign. I can't just check whether the parsed integer is below zero, because "-0,5" parses to 0 and would lose its sign. So I test whether the whole-part string starts with "-" and multiply the fraction by -1 or 1. That keeps the one-line form, and "-0,5" gives -0.5. The comment should then say the minus sign also applies to the fraction.

The RoundToMultipleOf comment is a separate slip. 7 % 5 is 2, which is not ≥ 2.5, so 7 rounds to 5. Using 8 instead, 8 gives 10, and -8 has remainder -3, which goes to the else branch and gives -5, so the corrected text matches the code. Tests should pin "-3,25" → -3.25, "-0,5" → -0.5, "3.25" → 3.25, and an integer-only string.